The report-text builder in WindowCapture.Models copies each issue into a throwaway local, issueText, before appending it. This happens in both the flat "ЗАМЕЧАНИЯ" listing and the grouped listing. The copy adds nothing, so the loops should use the issue directly to make the formatting code easier to read. The generated text must stay exactly the same.

In the flat branch, the loop over Issues assigns each string to issueText, skips it when string.IsNullOrEmpty is true, and otherwise appends "  • " and the text. The grouped branch loops over each bucket, assigns issue to issueText, and appends it the same way. The local is never changed or reused, so it is only noise. I'll drop it and refer to issue directly in the null-or-empty check and in both AppendLine calls.

The flat branch still skips null or empty entries. The grouped branch still has no such check, and I'm leaving that as it is because this is a cleanup, not a change in behaviour. A test should confirm that the built string, including the bullets, the header and the critical, major, minor group order, is unchanged for a mix of normal and empty issues. Other files in the change probably need their own look.